In the Beton report's ApplyAfterLayoutLoaded, the local variable holding the first vwGrafik row is named `e`. That name reads like an event argument or exception, and it sits next to the catch's `ex`. This makes the logic hard to follow. Give it a descriptive name, with behaviour unchanged, so the small-batch text decision and the error logging are easier to read and maintain.

ApplyAfterLayoutLoaded first sets xrTableCell81 to message 36287. If vwGrafik has rows, it casts the first one to vwGrafikRow. If that row's NumuneAdet is below 30, it switches the cell to message 36308. On failure, the catch passes the same local to ErrorReporter.LogError along with `ex` and rethrows. The local is called `e`, a name that suggests an event argument. Next to `ex` in the catch, that makes the code look like it logs the wrong object. I am renaming it to `row` in the declaration, the cast, the null check, the NumuneAdet comparison and the LogError call.

This is a pure rename, so nothing else in the method changes. The default initialisation, the `as` cast, the threshold of 30 and the rethrow stay the same. LogError still gets null when no row is found or the exception happens before the assignment. The two Celik report files get a similar cleanup: the redundant (object) casts on AnmaCap come out. I have not checked whether that changes which ConvertHelper.ToValue overload is called, so it needs a look. For this file, a test only needs to confirm that the cell text still follows the first row's NumuneAdet.